System/Classes.cs needs to compile as part of the build, but several Borland.Vcl types it declares also exist elsewhere, so bringing it in causes duplicate-definition errors. Each type should be declared exactly once so the Classes code builds and keeps the same names.

This file's second Borland.Vcl namespace block holds TPaymentTime, TRoundToRange and TValueSign. Its comment says System/Classes.cs declares them too and that the copies exist only because that file is out of the build. Once Classes.cs is compiled, both sets of declarations collide. The same applies to TValueRelationship, and to TSimpleType and TVariantRelationship in the Variants file. I remove the copies here rather than in Classes.cs, because Classes.cs is the larger declaration site. The subrange attributes TSubrange and TInt32Subrange on the removed enums still need a look in Classes.cs, so that callers of RoundTo and Sign see the same bounds.

Compiling Classes.cs also brings new names into scope. Bare `Math` probably no longer resolves to System.Math, so the stream and filer code needs global::System.Math. TFNWndProc also needs qualifying in the Windows interop code. A clean build is the main check. A test should confirm that RoundTo, Sign and the Variants comparisons still bind to these enums.